The replay wind code reads badly: math helpers and config flags are called through opaque names like MathUtil.g, MathUtil.A and AdConfig.aAm, so nobody can tell what the wind easing or the case-3 secondary-score gate does. Give them meaningful names without changing behaviour.

ProcessEvents takes the level index divided by 100 as a signal. It sums MathUtil.g of that value and of 0.213 times it, halves the sum, passes it through Ease, and scales by 0.3 to get WindStrength. Ease applies g to MathUtil.A(q, -1, 1) times pi/2. Reading these, g is plainly sine and A is a clamp to [-1, 1]. In the event loop, case 3 writes SecondaryScore only when the runtime flag AdConfig.aAm is on, and that flag is the one that also shows dev-fill buttons elsewhere, so it is the cheats flag.

I am renaming the call sites to MathUtil.Sin, MathUtil.Clamp and AdConfig.Cheats. This only works if the helpers and the enum member carry those names, so those definitions and every other caller change at the same time. The sibling replay file already needs an alias to AppControl.MathUtil. Nothing in the arithmetic changes. A test should pin WindStrength for a few level indices, confirm that Ease saturates outside [-1, 1], and confirm that SecondaryScore is written only when the flag is on.